The global settings and helper code has a few tidiness problems that make it harder to maintain. The default window size is hard-coded as 790 by 500 instead of following the minimum window size the app already defines. Meanwhile, the loop that picks a free numbered file name borrows the minimum window height as its upper limit, which makes no sense. Several spots also carry redundant ternaries, parentheses and casts. Please make the defaults follow the window minimums, give the file-numbering limit its own meaning, and tidy the noise without changing behaviour.

Right now Settings_WinWidth and Settings_WinHeight start at the literals 790 and 500. The class already has MIN_WIN_WIDTH and MIN_WIN_HEIGHT, and the helper that builds a unique file name uses MIN_WIN_HEIGHT. That helper appends "_" and a counter to the file name and increments the counter while a file with that name exists in the directory and the counter is below MIN_WIN_HEIGHT. So a window-size constant also decides how many numbered copies we try before giving up. That is a coupling by accident: if someone changes the minimum window height, the file-naming limit changes with it, and nobody reading the loop would expect that.

My fix cuts the coupling in both directions. The default window width and height will take their values from MIN_WIN_WIDTH and MIN_WIN_HEIGHT, so the startup size and the enforced minimum cannot drift apart. The file-numbering loop gets its own bound of 500. I am assuming MIN_WIN_HEIGHT is probably 500 today, since the old default height was 500. If so, the loop behaves the same as before. I still need to check the constant's real value, and check that MIN_WIN_WIDTH is 790, before I can say the default window size is unchanged. If either differs, first-run window size shifts, and I want to know that before committing. I considered a named constant for the file limit too. But it is used in one place, and a plain number there reads more honestly than another constant that could be mistaken for something shared.

The rest is cleanup with no change in meaning. In the ini parser, "Value == "1" ? true : false" becomes just the comparison for Logging_Tx and Logging_Rx. The hardware-description checks against "FLAVICT" and "LAV4FUNC" lose their pointless parentheses. The FromArgb calls in ColorizeControls drop the (int) casts on literals that are already ints. None of this touches the control flow. ColorizeControls still recolours Panels, GroupBoxes and the controls of its first branch only when their BackColor is SystemColors.Control, and still sets every TabPage unconditionally. Other files get similar tidying, such as replacing the repeated "Terminal" folder literal with Global.AppDataFolder, so I need to confirm that property exists and still yields "Terminal".

One edge case in the numbering helper stays as it is. When every suffix up to the bound is taken, the loop simply stops and returns a path that may already exist. I am not changing that here. Because 500 is probably the same number as before, the limit itself does not move.

For tests, I would pin down three things. First, a fresh settings load with no ini file gives a window size equal to the minimum constants. Second, "1" maps to true and anything else to false for both logging flags. Third, the unique-name helper returns "_1" when nothing exists and skips taken suffixes. A test for the helper's limit should assert the counter stops at 500 whatever the window minimums are.